When a saved game is loaded in gameEngine, pawn status is checked against the bare numbers 0 and 1. The meaning of those numbers lives only in comments. The checks should name the home and on-track states, so they stay readable and match how the rest of the pawn code refers to status.

When a save is restored, gameEngine reads each pawn's status. If it is 0, the pawn goes into its home pit: the pit is found by the colour's initial plus the slot number, and the node's m_visitingPawn is set. If it is 1, the pawn is placed on the node found from the raw saved text, keeping zero padding like "07". The literals depend on a comment to explain them. pawnHandler already has m_statusTYPE with atHome = 0 and onTrack = 1 as const ints, so I compare against those. Behaviour does not change.

I am keeping m_status as an int and not turning it into an enum. An enum would force casts wherever the saved number is parsed, and in other code that stores or compares it. Since the constants are const, they also work as case labels in switches. The goal-zone value 2 has no named constant in the part of m_statusTYPE I am using, so any check for status 2 probably stays a literal. The same replacement goes into targetingHandler, tutorialTime and pawnHandler itself, and the summary comment on m_statusTYPE should describe the states rather than list the classes that use it. A load test should confirm that a saved pawn with status 0 lands in its pit and one with status 1 lands on the right numbered node.